Nothing in the test suite checks what the wave module writes to wave.inp when a model is saved. That output could silently drop or duplicate rows without any test failing. I want a regression test confirming that a model with a single wave block produces exactly one data line per grid cell in the written file.

Saving a model with waves ends up calling WriteWaves on the model's WaveModule, and the existing tests in this fixture only cover SWAN boundary parsing (NumPnts, FileNames). I'll reuse ModuleSwitchTests.SmallModel() instead of building a fixture, first asserting that nBlocks is 1 so the expectation of one row per cell is actually valid. I'll call WriteWaves directly on a unique temp path instead of going through a full Model.Save. That keeps the test narrow and avoids writing every other input file.

WriteWaves may pop a dialog, so I'll swap DialogService.Impl for the Answer stub and restore it in a finally block, deleting the temp file there too. To count data rows I'll skip blank lines and lines starting with "C", which are probably comment or header lines. Then I'll assert the count equals model.Grid.Cells.Count and is greater than zero, so an empty grid can't pass trivially.